The app's page enumerator uses inconsistent member names. Some are in SCREAMING_CASE like ORDER_MAKE, some are misspelled like AdminProflie, and some are lowercase like orders. This makes references to pages error-prone and hard to read. The page enumeration should use consistent PascalCase names. The main menu, the profile page and the orders page should refer to pages by those corrected names, and navigation should behave exactly as before.

The main menu view model builds a fixed list of MenuItemViewModel entries, each tagged with an EnumPages value: ORDER_MAKE, ORDER_STATUS_LIST, TURN_CREATE, TURN_SEARCH, ADMIN_PROFILE and CLOSE_SESSION. Elsewhere the same enum is referenced as AdminProflie and orders, so the naming has drifted across the project. I am renaming the enum members to PascalCase. Once that is done, every use has to follow, or the build breaks. Here that means OrderMake, OrderStatus, TurnCreate, Turn, AdminProfile and CloseSession. The profile and orders pages switch to AdminProfile and Orders. ORDER_STATUS_LIST and TURN_SEARCH do not map one-to-one onto the new names. I am folding them into OrderStatus and Turn, so I need to confirm that whatever dispatches on Page treats those values the way the old ones were treated.

Renaming is better than adding aliases or keeping the old members alongside the new ones, because duplicates would keep the inconsistency alive. The titles, details and images of each menu entry stay as they are. I still need to check every switch on EnumPages, including navigation and SelectIconActive, plus any XAML bindings or persisted integer values. A test should assert that each menu entry maps to the intended page, and that selecting each one opens the same screen as before.